The chart control's drawing code is harder to read than it needs to be. The pie segment routine takes a parameter called end_angle that actually holds the sweep, so its comments have to explain the mismatch. The pie code keeps a running total in a variable named maxValue. Scratch names like tmpHeight, tmpWidth and tmpArray hide what they hold, and the code carries needless casts, copies and locals. I want the bar, pie and channel-resize code to read plainly, with names that match their meaning, while every chart renders pixel for pixel the same as today.

Today the bar layout code works out a slot size per channel (channelHeight or channelWidth), copies it into tmpHeight or tmpWidth, shrinks that copy according to fSpacing, and then widens both by a dblSpace term based on fGroupSize. The copy is the bar's thickness, so I'll call it barHeight in the horizontal chart and barWidth in the vertical one. In the NumberOfChannels setter, tmpArray and tmpArray2 become newValues and newCaptions. The max-value loops copy each fValues[i] into a local named current before comparing it. I'll compare against fValues[i] directly and drop the local.

The misleading name is in DrawPieSegment. Its fifth argument goes straight into FillPie and DrawPie as the sweep. The caller passes the segment's rounded angle, not an end position. The comment even says "end_angle holds the sweep". Renaming it to sweep_angle, in the signature and in the XML param doc, lets that comment shrink to a plain statement about the bisector. In the pie drawing routine, the accumulator maxValue is really a sum, so it becomes sum, including the zero guard that sets it to 1. The locals x and y there only hold LeftMargin and TopMargin, so I'll pass those directly. Inside DrawPieSegment the local bound is just drawRectangle, so I'll read drawRectangle itself.

The risky part is removing casts, because output has to stay identical. In Convert.ToDouble(start_angle + end_angle / 2) the division was already integer division inside the call. Multiplying the int sum by Math.PI/180 promotes it to double the same way, so the 49 degrees in the comment example stays 49. For the pX2/pY2 points, adding the two ints and then multiplying by Math.PI gives the same value as adding two doubles, as long as the sum fits in an int, which it does for angles. The bar math also moves from double to int arithmetic. (channelHeight-barHeight-2)*spaceCh and (channelWidth-barWidth)*spaceCh are products of small integers, so int and double results match exactly. The following division by NumberOfChannels+1 or NumberOfChannels still happens in double, because the left side is a double variable. That keeps the 1.33 rounded to 1 from the comment. ShadowOpacity*2.5 is probably an int times a double, which already promotes, so 50 still gives 125. I'll confirm ShadowOpacity's type before relying on that. The pX3/pY3 lines already divide by 2.0, so only the name changes there.

I'm leaving alone an obvious alternative: rewriting the duplicated horizontal and vertical bar layout into one shared helper. The two differ on purpose, in the 2 px allowance and in dividing by NumberOfChannels+1 versus NumberOfChannels. Merging them would mix a behavior-sensitive restructure into what should be a rename-only pass. The shadow colour local in DrawBar is called roundShadow, which means nothing for a bar, so it becomes barShadowColor to match pieShadowColor.

Nothing outside this file should need to change. DrawPieSegment is private, and parameter names aren't part of any caller's contract. The properties Values, ChannelCaptions and NumberOfChannels keep their behavior. I'll still search the project for any reflection or named-argument use of end_angle, to be sure.

Tests should pin down rendering, not names. The comments give concrete numbers to assert. A 256-high control with TopMargin 50, five channels and Small spacing should give 25 px bars, or 26 px bars in 32 px slots with the grouping example. A horizontal bar should be 209 px for value 30 of max 50. Values 10 through 50 with Small spacing should give a first pie segment of 23 degrees and a second that starts at 26. A ShadowOpacity of 50 should give alpha 125. Comparing rendered bitmaps before and after, for each chart type, spacing and group size, would catch any arithmetic drift the renames might introduce.